In the settings menu, the Like and Follow buttons open nothing. They start a short wait, and if the player left the app in that time the flag is simply cleared. Pressing Like should open our Facebook page in the Facebook app, or in the browser if the app doesn't take over. Follow should do the same for Twitter.

Right now OpenFacebookPage and OpenTwitterPage only wait, 0.3 seconds for Facebook and 1 second for Twitter. After the wait they check leftApp and reset it if it is set. Nothing ever calls Application.OpenURL, so the buttons do nothing visible. The wait-and-check was clearly meant to detect whether a native app took over. It only works if an app-scheme link is opened before the wait. So each coroutine first opens the app page: facebookPageIOS on iPhone and facebookPageAndroid otherwise, or twitterPage for Twitter. Then, when leftApp is still false after the wait, it falls back to facebookURL or twitterURL in the browser. When the app did take over, the flag is reset and no browser page opens.

I'm keeping the existing coroutine and pause flag rather than adding a new mechanism. A test should press Like and Follow with no pause and wait more than a second. It should then expect the Android Facebook app page, the Twitter app page, the Facebook web page and the Twitter web page to be opened in that order.